When locally saved order lines are shown for review, they vanish at once. The server's lines replace them on screen, so the user cannot review them and Close has nothing local to upload. The saved lines should stay visible in local order maintenance mode, and the server lines should load as usual otherwise.

Right now, after DealWithLocalOrders runs, the flow always calls SortAndDisplayOrders with OrdersFromServer for the SelectedOrderSummary. Its own comment says the local review display lasts only until that call returns. So whenever local lines are being reviewed, the server result overwrites them, and Close no longer has those lines to upload. The cause is that the fetch is unconditional. The view model already exposes LocalOrderMaintenanceMode, so the simplest fix is to skip the server reload when that mode is on and keep the existing path otherwise. I'd rather do that than re-merge local lines after the fetch, which would mean reconciling the two sets.

Edge cases include the mode being set without any local lines, and the mode being cleared later. In that second case something probably has to refresh from the server, and that path still needs a look. A test should check that in maintenance mode OrdersFromServer isn't called and the local lines remain. Out of that mode, the server lines should display.